When the headless host builds the game's GUI scripts on placeholder objects, their Awake expects a dfControl on the same object (a slot's ButtonDataBinding on its button) and finds none. The host then fails, or its slots can't be tapped. Each such placeholder should carry a fitting control so scripts start cleanly and slots can be clicked.

The host sets Engine.SceneBuilder and Engine.PrefabBuilder, but when the engine makes a placeholder object for a script type, nothing is added to it beyond the script itself. The game's GUI scripts take the control they sit on during Awake, so on a bare placeholder they get null. That probably breaks their setup, and a ButtonDataBinding slot never has a button to click. I am hooking Engine.PlaceholderBuilder with a small builder that looks at the script's type. It skips anything outside the game assembly (checked against CampMgr's assembly) and anything that is already a dfControl, since those need no extra control. A ButtonDataBinding gets a dfButton. Every other game script gets a dfPanel as a neutral control.

Adding the control per type here is better than patching each script. It keeps the rule in one place and follows the shape the game's scenes already have. This pairs with the new `click NAME [n]` command and the " [tap]" marking on listed controls. A slot now has a real dfButton for DoClick to act on, so the command can reach it. A test should check three things. A ButtonDataBinding placeholder ends up with a dfButton. Some other game script gets a dfPanel. Types from other assemblies and dfControl subclasses get nothing added.